Two OCL results are wrong. First, `including` on a Set adds the element even when the set already holds it, so `Set{1,2}->including(2)->size` gives 3 instead of 2. Sequences should keep appending duplicates as they do now. Second, a decimal attribute never equals a numeric literal of the same value. With `price` set to 9.45m, `price = 9.45` is false, and `select(price = 12)` finds nothing. Equality, and so `<>`, should compare numbers by value across integer, decimal and float, in either operand order. Otherwise common model expressions silently give wrong answers.

Today `TBOS_Including.Evaluate` passes the source list and the element to `SymbolLists.NewListAppending`. That method builds a fresh result list with `NewResultList`, copies the source with `AddAll`, and appends the element whenever it is not null. Nothing there knows whether the source is a set, so a set result gains a duplicate. I'll give `NewListAppending` an optional `Set` flag with a default of false, so existing callers keep their current behaviour. When the flag is true, the result list is created as a set and the element is skipped if `Contains` already finds it in the result. `Including` decides the flag with `SymbolLists.IsSet(source)`. I'm assuming `NewResultList` already takes a set flag and that `IsSet` and `Contains` are existing helpers in `SymbolLists`. I should confirm both before relying on them. A null element is still never added, and a sequence still gets the duplicate.

For equality, `TBOS_Equal.AreEqual` treats two nulls as equal and a single null as unequal, and otherwise calls `Left.IsEqual(Right)`. A decimal attribute value and a literal like `9.45` or `12` have different UML types. `IsEqual` between them evidently fails even when the numeric values match. The comment says the node maker also finds this symbol for `<>`, so that operator is wrong in the same way. I could special-case numbers by pulling out doubles and comparing them, but that loses decimal precision and hard-codes the numeric kinds. The type system already knows which types convert to which. So I'll add a small `Converts(From, To)` check. It is true when `To` has primitive content, the two UML types differ, and `From.UmlType.EcoClassifier.ConformsTo(To.UmlType)`. When the left side converts to the right's type, I compare `Right.IsEqual(Left.ConvertTo(Right.UmlType))`. Otherwise, if the right side converts to the left's type, I do the mirror comparison. Otherwise I fall back to plain `IsEqual`. Checking both directions handles `12 <> ...price` as well as `price = 9.45`. Conversion always goes toward the wider type (integer to decimal, decimal to float), so integers are never narrowed. The null handling stays first and unchanged. Same-type values and non-primitive targets such as objects skip conversion entirely.

One subtlety is that a decimal converted to float could compare inexactly with a double literal. For the values in play, `ConvertTo` should give the same double the literal parses to. This is probably fine, but it is worth watching.

Separately, `MakeNewNumeric` in the helper is being changed to box a decimal when the node's type is Decimal. That keeps arithmetic on decimal attributes producing decimals, which fits with the equality conversion. It isn't part of this file's logic.

Tests should pin down four things. `Set{1,2}->including(2)->size` should be 2, while `Sequence{1,2}->including(2)->size` stays 3. With a decimal `price` of 9.45m, `price = 9.45` should be true. `Journal.allInstances->select(price = 12)->size = 1` should hold when another journal's price is 12m. `price <> 9.45 or 12 <> ...last.price` should be false, which exercises conversion with the literal on either side.